The project directories have dropped their numeric prefixes (001_, 002_, 003_). The test suite still launches the tray program, service and console tool from the old prefixed output paths, so those tests cannot find the executables. The tests need to use the new folder names.

In this file, RunConsoleTool builds the console tool path from BoardRig.Root plus "003_LcdSecureIt" before passing it to mono. InstallUtilRunsTheServiceInstaller hands installutil.exe a relative path under "002_LcdSecureItService". Now that the folders are named LcdSecureItConsole and LcdSecureItService, both point at builds that no longer exist. The console path uses a folder named LcdSecureIt, not LcdSecureItConsole, so the rename is more than removing the prefix. I have to use the real folder name. The relative installutil path also probably depends on the working directory that BoardRig.Start sets, and that still needs a look.

I am keeping these hard-coded path pieces and only changing the folder names, to match what the other test files do. The tray test, BoardRig's mono-service launch and the traylock test all need the same edit. The install test is the clearest check: the tests that launch binaries should find them again, and nothing should still mention a prefixed folder.